The repository queries that report crop areas, stock material needs and fuel consumption for a marketing year all bind their year parameter as "marketinYear", a misspelling. It works, but it reads like a mistake and makes the queries harder to search for and maintain. This sits within a wider cleanup of misspelled identifiers across the services, controllers and repositories. The year parameter in these three queries should be spelled correctly and consistently. The SQL text and the values passed in must stay in step, so each query keeps returning exactly the same rows for a given year and company.

The repository has three async methods with the same shape. Each opens a connection from `ConnectionManager.GetConnection()`, builds a raw SQL string, and runs `_connection.Query<T>` wrapped in `Task.FromResult`. The first groups `PartSoilBlock.Area` by crop name into `ActualCropStatus`. The second sums `CostPlan.Quantiy` per stock item into `StockAlarmItem`. The third multiplies block area by `WcatToMachine.AverageConsumption` per fuel into `StockAlarmFuel`. All three filter on `crp.CompanyId = @companyId` and on the block's `MarketingYear` through a parameter called `@marketinYear`. The value comes from an anonymous object `new { marketinYear = year, companyId = companyId }`.

Nothing is broken at runtime. The call looks like Dapper's extension method, which probably binds parameters by matching the `@` names in the SQL against the anonymous object's property names, and the misspelling is the same on both sides. The problem is the name itself. It is the same class of typo the surrounding cleanup is fixing elsewhere: `CopmanyId`, `partSoildBlockId`, `forignKeyProps`, `mashinery`, and the `ChangePaySate` repository call. Anyone searching for "marketingYear" to find where the year filter is applied would miss these three queries.

The rename touches two places in each method, the placeholder inside the SQL string and the property name in the anonymous parameter object, and both must change together. If only the SQL placeholder changes, the parameter name in the SQL no longer matches the supplied property. The database would then probably reject the statement because the variable is never declared. If only the C# property changes, the same thing happens in reverse. So I treat each query and its parameter object as one unit and change all six spots at once. The method signatures keep taking `year` and `companyId`, so callers such as the crop rotation plan service are not affected.

I considered pulling the shared `WHERE` fragment and parameter object into a helper, since all three queries repeat the company and year filter. That would be a structural refactor, not a spelling fix, and it would make this cleanup harder to review. I am keeping the queries as literal strings. Other odd spellings in these statements, `cp.Quantiy` and the `Consuption` alias, are a different matter. `Quantiy` is a column name and also appears as a property on the cost plan model and view model. `Consuption` is probably mapped by name onto a property of `StockAlarmFuel`. Renaming either would need matching schema or model changes, so they stay as they are here.

An edge case to keep in mind is a mismatch in only one of the three methods. The queries are long single-line strings, so it is easy to overlook an occurrence, and the compiler will not catch it because the placeholder lives inside a string. A case-only difference between the two sides is probably tolerated by the binder, but I will match spelling and case exactly so the question never comes up. I should also search the rest of the project for other uses of "marketinYear", in other repositories or in any stored SQL, and decide whether they belong in the same sweep.

A test should run each of the three queries against a database seeded with plans for two companies across two marketing years. It should assert that only rows for the requested company and year come back. It should also check that the aggregates match: crop area totals, summed stock quantities for open cost plans with a non-zero stock item, and fuel consumption from area times average consumption. Because the parameter binding can only fail at execution time, this needs a real database or an integration test, not a compile check.